The start-screen tests drive the UI by reaching into widget internals. The promo-code test sets the input label's text and fires its onSubmit delegates by hand. The character-shop scroll test moves the scroll view's transform and clip offset and calls the drag callbacks itself. This duplicates NGUI behaviour inside the tests, so they can pass even when a real player's typing or dragging would fail. I want these tests to act the way a user does, typing a code and dragging the carousel, while checking the same outcomes as before.

Today APromoCodePaysOnceAndOnlyWhenRight looks up the UIInput at PromoCodePanel/PCPinputLabel. It loops over "ANNECY2016" and "annecy2017", writes each into UIData.pCPinputLabel.text, executes input.onSubmit, and only then waits a frame and checks the rewards. The scroll test computes the wrap-content itemSize and calls onDragStarted. It then shifts the scroll view's localPosition and its UIPanel clipOffset by that amount and calls onDragFinished. Both tests carry their own copy of how NGUI input and drag work. The shop helper in CharacterShopTests has the same drag code, and its comment even explains the scroll-view-and-clip coupling.

I'll route these through the user-action helper, the same one the menu tests use for "away". The promo test becomes two "type PromoCodePanel/PCPinputLabel …" steps. The scroll becomes one "drag CharacterPanel/ScrollView <dx> 0" step, with a negative dx to go left, built from itemSize. In CharacterShopTests the drag distance is scaled by slot, and that helper's comment loses the NGUI explanation. I prefer this to writing a shared C# drag helper, because the string commands name widgets by path, exactly as a player would meet them.

One thing gets better. The old loop submitted both codes before checking anything, so it never showed that the wrong code pays nothing. I'll assert (0, 0) coins and gems right after the wrong code. Then, after the right lowercase code, I check 100000 coins, 10000 gems and Pirate Sherwood unlocked, and that the promo button is inactive. If "type" submits and settles on its own, the explicit frame wait probably isn't needed, but I need to confirm that it does.